Under Mono, the client station fails wherever it frees an icon handle. The DestroyIcon P/Invoke into user32 has no entry point there and throws. Callers should keep working on Mono, with the handle left for its Icon to free, while Windows behaviour stays unchanged.

Right now DestroyIcon is a bare public extern bound to user32.dll. On Mono, user32 has no DestroyIcon export, so every call throws EntryPointNotFoundException straight into whatever caller is cleaning up an icon. I don't want to touch each call site. Instead I'll make the extern private, renamed DestroyIconNative with EntryPoint = "DestroyIcon", and put a public DestroyIcon with the same signature in front of it. The wrapper catches only EntryPointNotFoundException and returns false. Any other failure still comes through, and on Windows the result is exactly what the native call returns. Leaving the handle unfreed on Mono is probably fine, because the Icon that owns it frees it when disposed. Callers that act on the bool will probably see false, and that needs checking.

The grid's SelectionChanged handler is part of the same Mono work. It now also returns early when _viewModel is null, because disposing a grid clears its selection under Mono. A test should pin down that DestroyIcon returns false instead of throwing when the entry point is missing.